The management console doesn't compile, so it can't be used to reach a concentrator. Several using directives at the top of this file refer to namespaces that aren't there. It should build again and connect to the concentrator configured in the console's settings.

Right now this file imports `Obtarel.Pmu.ManagementConsole.Settings` and `Obtarel.Threading.ThreadManager` as if they were namespaces. It also imports `Obtarel.Pmu.Remoting.Console`. `Settings` is a type, though: callers use `Settings.Current` and `Settings.Load`. `ThreadManager` is probably a type too, so a plain `using` on either is a compile error. `Obtarel.Pmu.Remoting.Console` probably doesn't exist at all. The fix is to turn the first two into `using static` imports and drop the third. That keeps the unqualified member access the file probably relies on. Rewriting every call site as `Settings.X` or `ThreadManager.X` would also work, but it touches far more code for no gain.

The same bad `ThreadManager` namespace import sits in the data project, so I remove it there as well. Static imports can cause name clashes with other imported members, so I still need to check that every use in this file resolves unambiguously. A test should build a `MainForm` after loading settings with a chosen `PdcMessagingPort`. It should then assert that the status text reaches "Connected" against a loopback `MessageServer`. A second test should check that a user command sent through the client's dispatcher arrives at the server with its PMU id intact.